Tests that touch files on disk each build their own temp folder, point one or more static path overrides at it, and undo everything in a hand-written try/finally. The blocks are repeated across many test classes, and each finally resets only the override that test remembered to reset, so a forgotten reset can leak a redirected path into a later test. I want the temp-folder setup and cleanup handled one consistent way in every such test, with every redirected path restored afterwards. Test bodies should read flat, with no change to what they assert.

Each file-touching test in ProofTests follows the same shape today. It calls Directory.CreateTempSubdirectory, sets a static override such as Proof.PathOverride, Paths.PathOverride or AppSettings.PathOverride to a path inside that folder, runs its body in a try, and in the finally nulls that one override and deletes the folder. The baseline test only passes a file path into Baseline.Save and Baseline.Load, so its finally just deletes the folder. The same shape appears in BoostPeerTests, NetBenchHistoryTests, and as constructor/Dispose pairs in classes like CatalogJobsTests.

Because each finally names its own override, nothing keeps them consistent. BoostPeerTests, for example, resets Account.PathOverride even though it only hands the folder to Stand.SignInAsync. That reset probably covers something the sign-in sets, but it shows how each test has to know which globals it disturbs. If one slips, the next test in the "Paths" collection writes to a stale folder, or one that has already been deleted. The nesting also pushes every assertion one level deeper, which hides what the test checks.

I'll add a small disposable helper, TempDir, in the test project. It creates a subdirectory under the system temp folder with an "obvolia" prefix and offers File(name) to combine a name with that folder. A root flag also points Paths.PathOverride at the folder for tests that need the whole data root, such as the attribution test that builds a Journal from Paths.Journal. Dispose resets all the overrides the tests redirect: Paths, Account, Proof, AppSettings (set to null! as before, because its type is non-nullable), NetBenchHistory and ProRecipe. Then it deletes the folder. Resetting everything on every dispose is deliberate. Setting an override that was never changed back to null costs nothing, and it closes the forgetting problem entirely.

I considered a base class or an xUnit fixture, but the existing tests mix per-method temp folders with per-class ones, and some tests set specific file overrides rather than the root. A using-declared local fits the per-method tests, and classes like CatalogJobsTests can simply hold a TempDir field and dispose it from their own Dispose, after ProRecipe.ResetForTests. A helper that only deleted the folder would leave the override resets scattered, so Dispose has to own both jobs. Since TempDir references Account and ProRecipe, it needs the App.Services and Core.Cloud namespaces, which is fine in the test project.

Edge cases: a using declaration disposes at the end of the method even when an assertion throws, just as the finally did. Ordering matters in CatalogJobsTests, where ProRecipe.ResetForTests keeps its place before the folder is deleted. Stand.SignInAsync currently takes a directory string. Since the Boost test will pass the TempDir itself, that helper needs an overload or a signature change, which I still have to check in its file. Any other test classes with the same try/finally pattern should move over too, so the helper is the only place that knows the list of overrides.

No new behaviour is under test here, so the existing assertions must pass unchanged. That covers the session-compare verdicts and headline, "Likely from: Platform tick" for sleep, the pending-check due logic, and the baseline round-trip with NaN network figures and a null for a missing file. Running the collection in sequence should also show that no test sees another's redirected path.